The firefx bullet behaviour nodes still speak the old status vocabulary, a ready/end component state returned as an end/running tree result. The behaviour-tree status types now use different names, with a finished node reporting success. Every node, including this straight-line mover, needs to report the same outcomes under the new names, with no change in timing or movement.

This node sets ctx.status to CompStatus.READY in OnStart along with prevTime, passTime and duration (dist / speed). In OnUpdate it ends early when bullet.stopped is set. Otherwise it advances passTime through bullet.timeScale.CalcTime, lerps between ctx.start and ctx.end, clamps pct to 1 and sets END once pct exceeds 1. It then returns BehaviorStatus.END or RUNNING. The shared enums have probably been reshaped: CompStatus now names its states RUNING and COMPLETE, and BehaviorStatus uses Success and Running. So this file no longer matches them. The spelling RUNING is unclear, but I match the member as it is defined rather than inventing a local alias.

This is a rename and nothing more. The mapping stays one-for-one: READY becomes RUNING and END becomes COMPLETE, and a completed node reports Success. Every other firefx node gets the same treatment. A comment elsewhere that still says the status starts as END and is set to READY needs a look. A test should check three ticks: one with a stopped bullet returns Success, the tick where pct passes 1 returns Success with the bullet at ctx.end, and ticks before that return Running.